Three menu items in the main window do nothing when clicked: automatic part pricing, the accounting integration log, and the on-the-job training reports. Users need each one to open its screen. Pricing and the training reports should open as dialogs over the main window. The accounting log should open inside the main window and stay a single instance that can be brought back to the front.

The main window is a partial mdiMain class split across several files, and each file wires a related group of menu items. These three items still have no handlers, so clicking them does nothing. I'll add a region to this part of the class that follows the patterns already used in the sibling files. AutoPartPricing and OnTheJobReport are modal tools, so I create each with mySettings, call ShowDialog(this), then Dispose. AutoPartPricing also takes a false flag, and I'm not sure what it means; I should check its constructor. The accounting log, SBA_Log, works like the totals screens. It is created on first use, hooked to Closed, given this as its MdiParent, and then shown, selected and focused. Its Closed handler unhooks itself and clears the field, so the next click builds a fresh instance.

The mySMALog field has to be declared elsewhere in mdiMain. The three c1 command click events also need wiring in the designer code. A test should check that clicking the log twice shows the same window and not two. It should also check that closing the log and clicking again opens a new one. Finally, it should check that both dialogs are disposed once they close.